RunAndForget takes a throwError argument, but it has no effect: when the task faults, the continuation always rethrows the exception. Callers who pass false expect faults to be quietly observed and dropped, so the flag should actually decide whether the exception is rethrown.

Today RunAndForget attaches an OnlyOnFaulted continuation that unconditionally throws a.Exception, or a placeholder Exception with the message "异常" if that is null. The throwError parameter is never read. So the documented "是否抛出异常" switch is a no-op, and every faulted task produces a faulted continuation whether or not the caller asked for that. The method returns immediately in both cases, and that stays true.

The fix belongs inside the continuation. I read the exception there, which still observes the original task's fault, and throw only when throwError is true. I keep the same OnlyOnFaulted option and the same fire-and-forget shape so successful tasks behave exactly as before. A null task still short-circuits through the null-conditional. A test should fault a task and then wait on the continuation itself. With throwError false, the continuation should complete normally. With true, it should fault with the task's AggregateException.